When a newer barcode replaces the current one while PullBasketInformation is still polling, the loop silently starts asking about the new barcode instead of the one it began with. Each pull should stay with the barcode it started on, so that a replaced barcode surfaces as the platform refusing it.

PullBasketInformation reads the _barcode field on every loop iteration, both in the while condition and when it builds the "basket?barcode=" request. If another part of the class swaps _barcode for a fresh one during the await on _platform.Send, the next iteration queries a different barcode than the one this pull was started for. The caller never learns its barcode was superseded, and two pulls can end up polling the same new barcode. Capturing _barcode into a local once, at entry, ties the whole loop to one barcode. The platform then rejects the stale barcode and the non-network failure path ends the loop with false. I'm updating the doc comment to say that.

I'm not adding an explicit comparison against _barcode inside the loop. The platform's refusal already carries that signal and goes through Apply. If _barcode is null at entry, the loop is skipped as before. A test should replace the barcode mid-pull and check that the next request still uses the original value, and that a refusal from the platform returns false.